The child's learning center window and the world window no longer speak the same message language as the rest of the program. The message kinds and fields they fill in for loading the world and team, marking a task as done (with or without a photo), reporting a challenge, redeeming a wish, asking for more time, unlocking story chapters and saving the hero do not match the shared message definition. The learning center even asks for learning questions when it wants the world and wish list. Both windows should send exactly what the receiving side expects, so these actions reach the parents and take effect again.

Right now the learning center sends `MeldungsArt.LernFragen` in two places, once right after the WebView is ready and once on "wuenscheLaden". Both are meant to get a fresh world state with wishes and stories, not learning questions. The other requests use kind names of their own: `ChallengeFertig`, `ZeitAnfrage`, `GeschichteKaufen`, `Profilwahl`. The payload goes into `Titel` for the task or wish id and into `Inhalt` for the Base64 photo. The world window follows its own scheme again, with `WeltAnfragen`, `TeamAnfragen`, `ThemaWaehlen` and a separate `Wunsch:` field. So two windows describe the same request, loading the world or redeeming a wish, in two different ways.

The cause is that the message definition is being brought to one vocabulary, and both windows have to follow it. I map each action to the kind the receiver handles. Loading becomes `WeltLaden` and `TeamLaden`. Theme and building changes become `WeltAendern`. The other kinds become `ChallengeMelden`, `Anfrage`, `GeschichteFreischalten` and `HeldWaehlen`. Ids and titles go into `Nachricht`, and the photo goes into `Foto`. I could keep the old names as aliases or let the receiver accept both field variants. That would keep two ways alive for the same request, and it is exactly the drift that caused this, so I change the senders instead.

The guards stay as they are. "erledigt" and "foto" still check that the id belongs to a known task. The photo length stays between more than 100 and fewer than 3,000,000 characters. The challenge index is range-checked against today's `ChallengeKatalog.Heute`. The time request only allows 15, 30 or 60 minutes and cuts the reason to 200 characters. The tricky part is the positional calls. `Anfrage` passes minutes in the fourth slot and the reason in the fifth. `GeschichteFreischalten` and `HeldWaehlen` pass the id fifth and "alle" or the color eighth. If the record's parameter order has moved, these still compile and quietly fill the wrong fields. I still need to check that order against the current record, or switch to named arguments where that is clearer.

Elsewhere, the code that receives and handles these messages needs a look. It probably sits on the parent or server side. Every kind has to arrive there with the fields it reads: `Nachricht` for the wish and task id, `Foto` for the image, and `Thema`, `Bauteil` and `Preis` for building. The flags `wunschAngefragt` and `kaufAngefragt` only clear when a reply comes. If the receiver ignores a kind, the window would wait forever, so any place that still uses the old names has to move too.

A test should build each message the way the windows do and push it through serialization and the receiver. It should assert the kind and the filled fields: the task id in `Nachricht`, the photo in `Foto`, minutes and reason in the right slots for `Anfrage`, and "alle" for `GeschichteFreischalten`. It should also assert that opening the learning center returns the world state, with its wishes and stories, rather than learning questions.